In the OrderRowDetails endpoint, the local variable that carries the row-details request into OrderManager.GetRowDetails is named setAsDefaultPrice. It has nothing to do with setting a default price, so it misleads readers. It should get a name that says what it actually holds, with no change in behaviour.

ExecuteAsync copies ItemCode, CustomerSupplierCode, Quantity and Type from the incoming OrderRowDetailsDTO into a new UpdateOrderRowDetailsDTO. It then passes that object, with true, to OrderManager.GetRowDetails. The variable holding it is called setAsDefaultPrice. The name probably came over from a similar default-price endpoint and was never updated. Anyone reading this method could think a default price gets set here, when it only fetches row details.

I'm renaming the local to request, since it is just the request object handed to the manager. The object's type, the fields it copies, the true argument and the return all stay exactly as they are. Renaming the DTO type or changing the GetRowDetails signature would reach beyond this file and is not needed. The variable is local to the method, so nothing else refers to it. No new test is needed: any existing test for this endpoint should pass unchanged, and a clean build confirms the rename.